A bank transfer imported from XML does not get the initial state that every new transfer gets after creation, so the sending step cannot treat it like other transfers. An imported transfer should start in the "to send" state and move to "sent" once it is sent.

Today CreateDocument in the import service picks the transfer type from the XML root, reads the data and returns the document. It never calls SetBankTransferStateAfterCreate, which the host calls for transfers made through the form. That is the cause: an imported transfer skips the state a newly created transfer should carry. The simplest fix is to split the parsing into a private static Read method. CreateDocument then calls Read, passes the result to SetBankTransferStateAfterCreate, and checks that result with CResult.Verify, so a failure to set the state stops the import instead of going unnoticed. Setting the state somewhere later, for example on save, would also reach transfers created other ways, so I am keeping it in the import path.

The existing import test already reads the saved transfer back. I will extend it to check three things. InternalStateId is the ToSend status. SendBankTransfers on that id succeeds. Read again, the transfer is in the Sent status.